In the Scenes setup code, the main canvas wiring calls `canvas.GetComponent<DailyRewardHandler>()` twice in a row: once to set `MainTotalCoins`, then again to fill it. The code should look the component up once and reuse it. Behaviour must stay the same.

Right now the canvas setup gets `MainUIManager` once and keeps it in `main`. For the daily reward handler it does not keep anything. It calls `canvas.GetComponent<DailyRewardHandler>()` once to assign `main.TotalCoinsText[0]` to `MainTotalCoins`, and then calls it again to pass the handler to `Fill` with `root`. Both calls return the same component. The repeated lookup is noise, and it does not match how `main` is handled a few lines above. If the component were missing, the first access would already throw, so the second call adds nothing.

I'll store the result in a local `daily`, assign `MainTotalCoins` on it, and pass it to `Fill`. The order stays the same: the coins text is set before `Fill` runs. That order may matter if `Fill` reads or overwrites that field, which I still need to check. Nothing else in the file needs to change. Any existing check should still find `MainTotalCoins` pointing at the first main coins text after setup.